On the open-shift details page, the map centres on the client's location, but no pin marks the spot. This happens in both places where the page builds a pin. Workers should see a marker labelled with the client's name at the shift address, so they can tell where the shift is.

In both branches the page builds a Pin with the client name as its Label and the computed position. It attaches Pin_Clicked and then calls address_map.MoveToRegion with a 0.3-mile radius. The pin is never added to address_map.Pins, so the map moves to the right region but shows no marker. The click handler does nothing; its comment says it is attached only so the pin has a click handler. It is not the cause. The pin simply never reaches the map.

The fix is to call address_map.Pins.Add(pins) in each branch, right after the handler is attached. I could move the Add into a shared helper, but the two branches differ and the fix is one call in each, so I keep it local. One thing still needs a look: if this code can run more than once on the same map, it may add a second pin. That is probably fine for a page that loads once. A test should check that the details page reports one pin labelled with the client name at the shift's coordinates, alongside the existing visible-region check.